In the workflow accepter selection form, when any node binds specific people, every node's selection dialog afterward shows people instead of posts. Even nodes that bind posts are affected. Each node's dialog should follow that node's own selector model, so users pick from the right kind of list for that node.

Today m_bModelEmp is a single form-level flag. It is set to true when a node's selector model is 绑定人员 and its accepters are loaded through GetNodeAcceptersBindEmp. Nothing in the lines I have resets it. When the user later opens the selection for any node that has an entry in m_dictNodeBindAccepters, FormSelectAccepters gets that shared flag. A post-bound node processed after a people-bound one therefore opens in people mode. The existing comment even notes this.

The least invasive fix is to recompute the flag just before building the dialog. I base it on the clicked node's own SelectorModel property, compared against (int)WorkflowEnum.NodeSelectorModel.绑定人员. I could instead make the flag per node in a dictionary, but the SelectorModel is already on the node object, so deriving it at the point of use is simpler. I leave the assignment in the loading loop in place. Other code may still read the flag and needs a look. One caveat: int.Parse will throw if SelectorModel is missing or empty on a bound node, so I should check that every node with a dictionary entry carries that property. A test should load one people-bound node and one post-bound node, then confirm each dialog opens in its own mode whatever the order.